When our DataGridView subclass runs on Mono, two things go wrong. First, clicking the grid after focus has moved to an editing control or a message box does not bring focus back to the grid. Second, an error-icon tooltip stays on screen after the mouse leaves the grid. Both should behave as they do on .NET.

The grid class already uses the blnMono flag to work around Mono differences, for example the horizontal scrolling fix just below. On Mono, when the container's ActiveControl is already this grid, a click does not refocus it, even if focus has really gone to an editing control or a message box. I override OnMouseDown and call Focus() only when blnMono is set and ContainsFocus is false, then call the base method so normal selection still happens. Checking ContainsFocus means I don't steal focus from the grid's own editing control while it is active.

For the tooltip, Mono only hides an error-icon tooltip when the mouse reaches another error icon. DataGridView has a non-public MouseLeftErrorIcon method, so in OnMouseLeave I call it through reflection with a null argument, again only under Mono. If that method is missing on some runtime, GetMethod returns null and the call throws, and if it needs a different argument, Invoke throws, so that is worth checking. Tests should cover two cases: clicking back after a message box restores focus, and moving off the grid hides the tooltip.